The serialization model's achievement category reader no longer compiles now that all the WelbeVex partial files are meant to form one class. Where the reader creates a fresh category, or a fresh subcategory under a category, the call cannot be resolved between the several same-named category readers. It needs to build again, and achievement categories and nested subcategories must still deserialize exactly as before.

While reading the repeated categories field and the repeated subcategories field, the achievement reader calls ReadCategory(null, reader) for each element inside a sub-item token. Passing null makes ReadCategory create a new instance. Children are always read into new objects and appended after any subcategories already present. Other partial files of WelbeVex are moving from a namespace block to a plain using TorbevoProtocol, so their pieces probably now join this one class. That puts more than one ReadCategory overload on the same type, including one taking Tutorial.Category. A bare null then matches every reference-typed first parameter, and the compiler reports the call as ambiguous.

I could rename the readers per message type, but every caller of each overload would have to change. Casting the null to global::TorbevoProtocol.AchievementCategoryMapping.Category picks the intended overload and leaves runtime behaviour as it is. The same fix applies at both call sites here. Other files need the same cast for ReadEntry and the Tutorial ReadCategory calls, and all remaining bare-null reader calls still need a look. A test should check that the model compiles. It should also check that a category with nested subcategories round-trips, with new subcategories appended after the existing ones.